When a module page is larger than the screen, the main window opens sized to the whole page. Windows then clamps it to the working area, so part of the page is cut off and unreachable. The window should instead fit within the screen's working area, with the page scrolling inside it.

Right now frmMain gets its ClientSize straight from ctlModule.Size and is centred on screen. Then ctlModule is docked to fill the form. A page taller or wider than the primary screen's working area asks for a window Windows will not allow. The OS keeps the window within the working area, so the bottom or right of the page falls outside the visible client area. The page is also docked, so its lower or right parts cannot be reached.

I'll cap the client size against Screen.PrimaryScreen.WorkingArea. The window's non-client border and caption have to be accounted for. The difference between frmMain.Size and frmMain.ClientSize, taken after the initial ClientSize is set, gives that frame. I subtract it from the working area and take the smaller of that and the module's size, separately for width and height. That way small pages keep their exact size.

For the page to actually scroll, something needs to give it scrollbars, probably AutoScroll on the module or on the form. I still need to check whether ctlModule's AutoScroll with an AutoScrollMinSize does that once it is docked and shrunk.

I'm using the primary screen because StartPosition is CenterScreen, and that is probably where the window appears. Multi-monitor setups may differ.

A test should cover two cases. An oversized module should give a window no larger than the working area. A small module should keep its exact client size.